The VCNL4030X01 illuminance tests hard-code strings like "Illuminance : 64.00 Lux". They fail on machines whose current culture uses a comma as the decimal separator. The tests should pass under any culture while still checking the displayed lux text.

The two assertions compare the lux string produced by the graph against literals with a period decimal separator, "64.00" and "3840.00". The production code probably formats the value with a culture-sensitive "F" format. So under a locale such as German, the expected text becomes "64,00" and the test breaks even though the behaviour is correct. The numeric assertions, such as the 3840f check on ALSLuxSensor_VCNL4030X01, are unaffected because they compare floats.

I could force an invariant culture in the test or change the production formatting. But the UI is meant to show the user's locale, so I build the expected string in the test the same way, with 64f.ToString("F") and 3840f.ToString("F"). That keeps the assertions pinned to the label text, the fixed-point formatting and the unit. It also drops the assumption about the separator. Nothing else changes. I should still check whether the production code uses "F" with the current culture.